The game menu opens the crystals, statistics and credits pop-ups, but there is no way to get to the evolution collection. Players need a menu entry that opens it and an alert on that entry while an evolution is new, the same way the crystals entry works.

Today MenuPopUp's Init first wires crystalsButton to crystalsPopUp.ShowPopUp and calls crystalsPopUp.Init(). After that it wires the statistics and credits buttons, and it deactivates the statistics pop-up. It has no field for an evolution pop-up, so the collection cannot be reached from the menu. I will add an evolution button, its alert icon and the pop-up reference as public fields. I will place them between the crystals and statistics fields, so the inspector layout matches the menu order.

I will copy the crystals pattern rather than the statistics one. The pop-up gets Init() instead of being deactivated, because its items probably need their click handlers and their Refresh done up front. The alert has to follow the manager's isNew flags, and that logic probably lives in the pop-up or the manager. The scene also needs the objects wired up. A test should check that tapping the menu's evolution button opens the pop-up and that the evolutionButtonAlertIcon shows for a new evolution. It should also check that closing the pop-up clears every alert icon under PopUpManager and saves isNew as false.